Customers cannot switch to a different store from the app. They are stuck with one store's catalog. They need a store picker in the user menu, and choosing another store should show that store's own products rather than the previous store's.

The user menu has no store-picker entry today, so a customer has no way to change which store's assortment the catalog grid shows. I plan to insert a store-selection entry at position 3 of lstUserMenu. It will open SelectStoreActivity, where each store is a btnStoreName button. Tapping one finishes the activity and returns to the catalog for that store. Inserting the entry shifts every later menu index by one. The FAQ, About Us and Settings tests that pick items by position (8, 4 and 9) have to move to 9, 5 and 10. Other callers that index lstUserMenu by position probably need the same look.

The test should run as a logged-in customer, since the flow is driven through AsCustomer. It opens the menu, takes item 3 and taps the second store (btnStoreName 1). It should confirm that SelectStoreActivity both starts and finishes. Then it walks the catalog grid and checks the screen. The screen should list "Whole Milk Gallon" as a grid row and should not list "Almond Milk". That pins down that the catalog is reloaded for the chosen store, not left showing the earlier store's items.